In both the high-score and survival mode managers, the field that stores the "+score" popup's resting position is called wrongAnswerDisplayStartPos. Its doc comment calls it an offscreen position before a wrong answer display. Both the name and the comment are misleading, and readers end up hunting for wrong-answer logic that isn't there. The field should be named and documented for what it actually holds.

In HighScoreModeManager, the field is set from plusScoreDisplay's RectTransform position during setup. HidePlusScoreDisplay reads it to put the popup back, so the tween doesn't creep upward after every word. Nothing about wrong answers touches it, so the name and the "Offscreen position before the wrong answer display" summary are just wrong, probably copied from elsewhere. I'll rename it to plusScoreDisplayStartPos to match the plusScoreDisplay field it belongs to, and rewrite the summary as the start position of the plus score display. Renaming is better than adding a comment to explain the old name, because the name shows up at the use sites where the comment isn't visible.

SurvivalModeManager has the same private field, set and read the same way, so it gets the same rename. In its CreateTheWord, randomWordID indexes the dictionary's lists and randomListID indexes a word inside a list, which is backwards from what the names say. I'll swap those names too, keeping every Random.Range bound and index exactly as it is. The field is private, so the rename stays inside each class, but I should still grep for stray references. No behaviour changes, so compiling cleanly is the main check. The popup reset can be confirmed by scoring twice and seeing it start from the same spot.